The CDS alert endpoints do no per-caller checks. Any signed-in user can trigger evaluation for any patient ID and can list alerts across all patients. Evaluation should only run for patients the caller may access, and the cross-patient alert listing should be limited to administrators.

At the moment, Evaluate takes a patientId from the route and goes straight to building a CdsEngine against the proxy URL. GetAllAcrossPatients starts querying _context.CdsAlert, with an optional search filter, without looking at who is calling. Any authentication on the controller probably only shows that a user is logged in, not that they relate to this patient. I want Evaluate to check first and return a 403 before any engine work happens. For the check I'll use HasPatientAccess from PatientAccess in the services namespace through a static using, so each action doesn't re-implement its own lookup. I still need to confirm it reads the current user correctly from this controller's context.

The cross-patient listing is not tied to one patient, so the per-patient helper doesn't fit there. I'll gate it on admin status instead: an isAdmin claim of "1" or "true", or the admin role, since the flag could arrive in either form. Tests should cover both endpoints. Evaluate should return 403 for a patient the caller can't access and run normally for one they can. The listing should return 403 for a non-admin and succeed for each admin form.